When attaching the debugger to a process fails, the error from AttachDebuggerToProcess only lands inside the returned Task. A caller that does not observe that task never sees why the attach failed. The failure should be thrown straight to the caller of AttachDebuggerToProcess instead.

Today the whole body of AttachDebuggerToProcess runs inside Task.Run. That body covers the Stopwatch-timed wait for the runtime, the shim call that creates the debugger, and the callback. So a DebuggerStartupException, such as the "Failed to create the debugger for the runtime …" one on a non-zero HRESULT, only faults the returned task. I could instead make every caller await the task, but I can't count on callers doing that. Running the body synchronously fixes this at the source.

I'll drop the Task.Run wrapper and keep the Task return type, returning Task.CompletedTask, so existing call sites still compile. I'll also update the doc comment to say failures are thrown to the caller. The trade-off is that the wait, up to the timeout, and the callback now run on the calling thread. I still need to check whether any caller relies on it being asynchronous. The test should become synchronous and use Assert.Throws rather than Assert.ThrowsAsync. It should check the message names the runtime found in the dotnet process's runtime folder, which holds a file named like the shim.